On the client master screen, requesting the client detail view again before the previous request has answered causes trouble. Several detail requests can be in flight together, and a stale response can overwrite the newer one or be processed more than once. Only the most recent request's response should update the screen.

Each detail request subscribes proxy_getClientDetailViewCompleted to proxy.getClientDetailViewCompleted and calls getClientDetailViewAsync with a null user state. The handler unsubscribes when it runs. If a second request starts before the first completes, the handler gets added twice. Every completion then fires it once per subscription. Because the state is null, there is no way to tell an older response from the current one, so whichever response arrives first wins and IsLoading is cleared early.

I'll create a fresh token object per request and store it in a new field, _pendingDetailState. I'll pass that token as the user state, and the handler will ignore any completion whose e.UserState isn't the current token. Reference equality is enough here. I'll also remove the handler before adding it, so there is never more than one subscription. A stale response that is ignored leaves the handler attached for the real one.

A test should fire two requests back-to-back, complete the first, and check that the result is ignored and IsLoading stays set. It should then complete the second and check that it is applied exactly once.